The HTTP and letter-sending code in the PririVex REST client is hard to read. It is full of throwaway local names like `a`, `r`, `s`, `errors_` and `toSend`, and several of them are just copies of a parameter. A reader has to trace each alias back to see what is actually posted and returned.

I want these methods cleaned up so the names say what each value is. The request body, the response text and the list of error-message nodes should each be clear at a glance. Behaviour, request format and return values must stay exactly the same. This is a readability pass so the code is easier to maintain, not a functional change.

Right now `SendLetter(LetterEntity)` copies `XMLData` into a local `toSend` and only then passes it on. The multi-file post method copies `xmlData` into `s`, then writes `s` to the request stream and uses it for `ContentLength`. Its response collects into `r`. `SendLetterAsHTML` copies `letterPost` into `a` and reassigns `a` to `"cmd=SendLetter" + a`. It then posts `a` and returns `r`, which is filled either from the normal response or from the `WebException` response body. The error-parsing block calls its `errMessage` node list `errors_`. That name sits right next to a separate `errors` list of `LetterErrors`, which makes the two very easy to confuse.

Nothing here is broken. The problem is that the names carry no meaning and the aliases add nothing. Each alias is assigned once from a parameter and never changed afterwards, except in `SendLetterAsHTML`. So I can drop them and use the parameter directly. In `SendLetterAsHTML`, I build the prefixed body in one step into a variable called `form`, because that value really is a form-encoded body that differs from the input. I call the response accumulators `reply`, and I rename `errors_` to `errorMessageNodes`.

I'm choosing renames and alias removal over a bigger refactor, even though the code invites one. The same POST-and-read pattern is repeated in several places, and pulling it into a shared helper would be tempting. But that would change exception paths: one method catches `WebException` and reads the error body, while others don't. It would also enlarge the review. The `StreamWriter` declared as null and then assigned could become a `using` block, but I'm leaving it alone so behaviour stays identical.

The edge cases are about keeping things equal. `ContentLength` must still be computed from exactly the string that gets written. That holds as long as the same variable feeds both `GetByteCount` and `Write`. The `"cmd=SendLetter"` prefix must still come before `letterPost` with no separator. `reply` must still start as an empty string so that the error path without a response returns `""`. The same pattern appears in other files of this project: `GetUrlContents`, `SendRequest`, `GetZoneOffers` with its `types2`, `AppendNode`'s `clientNode`, an unused `long x` from `inFile.Read`, and an unused `attachedFile`. I'll apply the same cleanup there so the codebase reads consistently. Dropping the unused results keeps the calls themselves, so any side effects remain.

For tests, nothing new is needed functionally. Existing behaviour should be pinned down with a fake endpoint. The posted body for `SendLetterAsHTML` must equal `"cmd=SendLetter"` followed by the input. The posted body for `SendLetter(LetterEntity)` must equal `XMLData`. `ContentLength` must match the UTF-8 byte count of the body. The returned string must equal the response text, including the case where the server replies with an HTTP error status. The error parser should still produce one `LetterErrors` entry per `errMessage` node.